Some XML doc comments point their cref links at members that probably no longer exist or are not the right target, such as StrainCatalog.Initialize and CultivationState.QualityScore. The links should name real members, so documentation builds stay clean and readers are sent to the right place.

The class summary of StrainRegistry says the table is built from StrainCatalog.Initialize. The summary of StrainRegistry.Initialize says the same thing about itself. In the grower journal, the score is documented through CultivationState.QualityScore. These targets are probably stale after earlier renames or moves. A cref that does not resolve gives a documentation warning, and it also points the reader at the wrong code. The method that actually builds the registry is StrainRegistry's own Initialize. So the class summary should link to Initialize inside this class.

In the method's own summary, a link back to itself adds nothing. I would rather drop that cref and keep the plain sentence than repoint it. The journal's score seems to come from HarvestOutcome.FertilizerScore now, so that is the link target there. I still need to check that this member really exists with that name. I also want to search for other references to StrainCatalog.Initialize or QualityScore in comments. Nothing changes at runtime. The check is a build with documentation warnings enabled, and it should report no unresolved cref warnings for these comments.